The UFO movement code in ENKUFOGenerator and ENKUFO is hard to read. It wraps values that are already floats in explicit `(float)` casts. It also uses unclear local names: `Velocity2f` holds a full three-component vector, and `cur_rvelocity` is a copy of a rigidbody's velocity. The casts make it look as if some numeric conversion matters when none happens, and the names misdescribe the data. I'd like this code cleaned up so it reads plainly. In-game behaviour must stay exactly the same. The same redundant casts appear in ENKUFO's run-speed code and should be tidied there too.

ENKUFOGenerator moves each UFO kinematically through the physics engine. The circular, breathing-circle and wave-like patterns each compute a Destination point from the shared angle, the Radius and the generator's own position. They subtract the object's current position from it and divide by Time.deltaTime to get a desired velocity. They then hand the x and y parts to moveWithPhysics. That method turns off gravity and, for each axis, computes the difference between the wanted speed and the body's current velocity. It multiplies by mass and applies the result as a single impulse. setRunPhysics and the equivalent branch in ENKUFO do the same for one axis.

The need is readability, not correctness. Every `(float)(a - b)` here subtracts a Vector3 component, which is a float, from a float argument, so the cast is an identity conversion. It suggests a double or int is involved somewhere, which sends a reader looking for a precision issue that doesn't exist. The local `Velocity2f` is a Vector3 with a z component, not a two-float vector. `cur_rvelocity` is an odd abbreviation for what is just the body's velocity. I want the arithmetic to say what it does.

I'll drop the casts and rename the locals to `velocity` in all three pattern methods and in moveWithPhysics. Reusing that name in separate methods is fine because each is a local in its own scope. The wider mixed-case naming, such as `Destination` and the method names, I'll leave alone. A broader rename would touch more than this cleanup is meant to, and I'm not going to restructure the repeated destination-to-velocity code into a helper either. That would be a real refactor with its own review cost, and the point here is a zero-behaviour-change tidy. The shared ENKUFO vertical and horizontal branches get the same cast removal so the two files stay consistent.

For edge cases, removing a float-to-float cast cannot change the emitted arithmetic. The rename is purely lexical. So division by Time.deltaTime, the unwrapped angle growth and the impulse math all behave exactly as before. That includes whatever happens when deltaTime is tiny. I should make sure nothing else in the project refers to these locals. That can't happen for method locals, but I'll still check that the project compiles cleanly after the rename. I also need to check that no other copy of `cur_rvelocity` or these casts elsewhere was meant to be included.

There's no new logic to test, so the useful check is a regression one. Given a rigidbody with known mass and velocity, moveWithPhysics and setRunPhysics should apply the same impulse as before, namely mass times the per-axis speed difference, with gravity disabled afterwards for moveWithPhysics. A play-mode run of each formation pattern should show UFOs tracing identical paths. If an automated test exists, it should pin the impulse vector for fixed inputs.